When joining or resuming an online game, the army selection screen only appears if the opponent has no army yet. If the opponent has already picked and we have not, we never get to choose. Players should be offered selection whenever either side still lacks an army.

Right now OnlineGame works out theirGuid and ourGuid from gameInfo, picking between LightArmy and DarkArmy according to whether LightAccount equals Client.AccountId. It then gates the selection flow on theirGuid alone. So if the opponent picked first and our army is still empty, we skip selection even though we have nothing to play with. The comment above the check also says selection is offered only while the opponent has no army, which matches the bug, not the intent.

The smallest fix is to widen the condition to theirGuid.IsNullOrEmpty() || ourGuid.IsNullOrEmpty() and reword the comment to match. The existing note still holds: if ours is already set, choosing does nothing but the screen still shows our pick, so the case where only the opponent is missing an army behaves as before. Whatever runs after the selection branch probably assumes both armies exist, and I still need to check that. A test should cover four cases: opponent set and ours empty gets the selection screen, both set skips it, and both the ours-set-theirs-empty case and the both-empty case still offer selection.